The parameter collection in clsDatabase can only be filled one call at a time, and clsParameter is private inside it, so outside code cannot build parameters itself. Callers should be able to create parameters with name, OleDb type and value, and pass several at once when creating the collection. Existing code that creates the collection without arguments must keep compiling.

Today clsParameter is a private holder inside the collection class. It has Type, Len and Value but no name, because the name lives only as the key in Liste, which maps uppercased names to parameters. Nothing outside can construct one. To let callers build parameters first, I move clsParameter out of the collection class into its own region as a public class nested in clsDatabase. I give it a Name field and a constructor taking name, type and value. It also needs an explicit empty Sub New, because adding a parameterized constructor removes the implicit one, and the existing code probably still creates instances with New and sets fields. Len stays 0 in the new constructor, which matches the doc comment.

On the collection I add a ParamArray constructor that puts each parameter into Liste under UCase(p.Name). A ParamArray constructor also accepts zero arguments, so existing parameterless creation still works. Duplicate names, including ones that differ only in case, make Dictionary.Add throw, and a missing name probably fails too. I still need to check whether the existing Add overloads should now fill in Name. Tests should cover lookup through the usual case-insensitive accessors after construction, and the duplicate-name exception.